When a player picks Arabic on the start screen, the "choose language" label on that same screen is not translated, even though the main menu's subtitle is. Every visible label should follow the chosen language, shaped and ordered for right-to-left display like the rest.

Clicking `Canvas/StartLanguage/_ar` already gives the main menu's `SubTitle` its shaped Arabic text and the `FallBack` font. The `Canvas/StartLanguage/ChooseLanguage` `Text` on the start screen is probably never part of the localization pass, so it keeps its original wording. I would rather have that label refreshed by the same mechanism that handles the other texts than special-case it in the click handler. That way a later language switch updates it too, and it gets the same Arabic shaping and right-to-left ordering. Whether it should also switch to the fallback font, as the subtitle does, still needs a look.

For the test, I look up the label before the click. Afterwards the start screen is likely hidden, and `GameObject.Find` does not return inactive objects. Once the click has run, I assert that its text equals the exact shaped Arabic string, with the colon placed as it appears after reordering for right-to-left display.